The SOAP call in this utility always goes to a fixed address written into the code, so it cannot follow the server address the rest of the application uses. After a request it also tries to reopen the request stream once the response has arrived. Requests should go to the configured server and the response should be read cleanly.

Right now the method builds the SOAP envelope around the RC4-ciphered JSON and sends a POST to a URI given as a literal. Because of that, any change of server means editing this file, and it can drift from the address used elsewhere. I'll build the URI from eltaVio.Utilities.Cl_HttpCommunication.ServerAddress() instead of adding another setting or a second copy of the address here, so there is one source of truth. I still need to check what ServerAddress() returns: a full absolute URI, with the scheme and a trailing slash if the service expects one. If it can return null or a relative string, the Uri constructor will throw.

Inside the using block for GetResponse there is a call to vrlWebRequest.GetRequestStream().Close(). Once the response has been obtained, asking for the request stream again makes no sense and can probably throw. I'll drop that call. The request body should already be written and closed before GetResponse, and I'll confirm that in the part between these two spots. A test should pin down that the request hits the configured address and that the response is read without an exception.